When a player watches a video for a magnet or shield while the server time isn't available, the reward is never granted once the connection comes back; only the griffin reward is. All three power-ups should be granted on reconnect, exactly once each. Separately, a power-up that has never been set should always read as off. Today its remaining time comes from a conversion that can land outside the int range, so the result isn't guaranteed to be negative.

OnConnection checks a single PlayerPrefs flag, GRIFFIN_TO_SET. When it is 1 and we are connected, it clears the flag and calls SetVideoGriffinTime(5). The magnet and shield paths probably set their own pending flags, MAGNET_TO_SET and SHIELD_TO_SET, when there is no server date, but nothing reads those flags back, so those rewards are lost. I'll add the same guarded block for each, reusing the existing order: clear the flag first, then call SetVideoMagnetTime(5) or SetVideoShieldTime(5). That keeps the existing guarantee that a second connection event can't grant twice. Where each of those flags gets set still needs a look, to confirm the names match.

The remaining-time properties compute (expiry − ServerDate.TodayUTC).TotalSeconds and cast it straight to int. The doc comment says the default MinValue expiry gives a far-negative result, but that span in seconds is far below int.MinValue. Casting an out-of-range double to int has an unspecified result, so "off" could read as some arbitrary value, possibly positive, depending on the platform. Clamping the double with Math.Max against int.MinValue before the cast keeps it in range and always negative. I considered storing a nearer sentinel date instead, but that would touch every place that resets the expiry. I also need to check that the file imports System for Math.

A test should set each pending flag, fire OnConnection(true), and assert three things: the flag is 0, the matching remaining time is positive, and a second OnConnection(true) doesn't extend it. Another test should check that all three remaining times are negative when the expiries are at their default.